Screens in Bill keep each view model hooked to the app-wide connectivity event, and that hook is only dropped if the screen's disappearing step runs. We want view models to stop holding that subscription. A screen should still show the current connection state whenever it appears, including after the connection changed while the screen was away.

Today OnAppearing removes and re-adds OnConnectivityChanged on the static Connectivity.ConnectivityChanged event, and OnDisappearing removes it, whatever the value of mustPersist. The handler just raises PropertyChanged for IsNetworkConnected. The static event keeps a reference to every subscribed view model. So any screen whose OnDisappearing is skipped probably stays alive and keeps getting notified. The event may also fire off the UI thread, which would need a check. Guarding the subscription more carefully would still leave a static hook per view model. I would rather drop it and raise PropertyChanged for IsNetworkConnected once in OnAppearing, so bindings re-read the value each time the screen comes back. The handler then has no use and goes.

The trade-off is clear. A change in connectivity while a screen is visible is no longer pushed to its bindings. That screen updates only on its next OnAppearing. I need to check that no screen relies on live updates. I also need to check that IsNetworkConnected computes its value on demand, since the new notification is only useful if it does. I will update the doc comment on OnAppearing to match. A test should pin two things. First, each OnAppearing call raises PropertyChanged with IsNetworkConnected. Second, the view model never attaches to Connectivity.ConnectivityChanged.